The drive-detection code that builds the list of candidate drives for recovery-media creation carries redundant casts and similar noise, which clutters it and hides intent. Clean it up so it reads plainly, and keep the detected drives and their recorded attributes exactly as they are today.

When a matching flash drive or a writable disc is found, the code fills a per-drive list (objectList, or objectDlList for dual-layer discs such as DVD_PLUS_R_DL and DVD_MINUS_R_DL) with the drive letter, the DriveType and a DISC_TYPE. It then adds that list to argList with an explicit (List<object>) cast. These locals are probably already declared as List<object>, so the cast is an identity conversion that does nothing. I'll confirm the declarations and argList's element type before dropping it, so the compiler still checks the add without the cast.

The other code path I'm tidying has a different kind of redundancy. There, creationStatus gets a throwaway UNKNOWN value and is then immediately overwritten with MachineManager.HasRecoveryMediaCreated. Folding that into a direct initialization keeps the switch unchanged. None of this changes behaviour: argList holds the same references in the same order, and the log message still fires. A test that detects a flash drive and a DL disc and checks argList's contents and order should pass unchanged.